The data-set helper's binding API is being tidied up, and the payment dialog still calls the old binding method, so it no longer fits the helper's surface. The amount, remaining-payment checkbox and payment-date fields must stay bound exactly as before.

Here the dialog adds a new row to the TZahlungen table. It marks the row as a remaining payment (GetString5760 set to true) and fills in an amount rounded to two places: the two VorgangRow values added together, minus BezahltWert. It then binds tBetrag, chkRestzahlung and tZahldatum to that table through DS.BindControls, using AppDataSet.ControlBinding entries with DataSourceUpdateMode.OnPropertyChanged. The helper class is changing its surface. Elsewhere, reads of the form DS.GetTable(name) become plain DS.Tables[name], which suggests the helper is moving toward standard DataSet access. This call site has to follow that change.

I only want to switch to the new method name, AddBindings, and keep every ControlBinding argument the same. Bindings, properties, update mode and format strings should not change at all. I don't want to rework how the bindings are built. Other callers of BindControls probably exist and still need a look. A test should open the dialog on a Vorgang, check that tBetrag shows the computed rest amount and that chkRestzahlung is checked, and check that typing into the fields writes back to the new row right away.